In TipUI, the parameter that holds the negative button's label in InitTipButtontext is misspelled as "navBtnText". It reads like "navigation" and doesn't pair with "posBtnText", so the code is confusing to read. Rename it to match the positive/negative naming. Behaviour must not change.

InitTipButtontext takes two strings. The first goes onto both buttonPositive and buttonConfirm, which share the positive label. The second goes onto buttonNegative. That second parameter is called navBtnText. It sits next to posBtnText and feeds the negative button, so it is clearly meant to be "neg". A reader could easily take it for something navigation-related. This is part of a wider sweep of misspellings in the project, such as InitDataOnWake, gameiId and orginTrans. Those are fixed the same way, by renaming in place.

The method is private and the parameter name only appears inside its body. Renaming it to negBtnText and updating its single use covers everything. C# callers that pass the argument by position are unaffected. Callers using a named argument would break, though, so I'll search the class for "navBtnText:" to confirm there are none. The method name's own odd casing stays as it is here. No new test is needed. The only check is that the build still compiles and the dialog labels appear as before.